The Android app cannot yet show Google Play's in-app review prompt when the shared client logic asks the device for an app rating. Users should be offered Play's native review card over the current screen, with Play deciding whether it actually appears.

The shared client logic defines a rating broker contract in the RateMyApp namespace, but the Android launcher's service registration has nothing bound to it, so a rating request probably cannot be resolved on Android. I am writing an Android broker that uses the Play Core review manager. It requests the review flow from the application context and then launches it over whatever activity is current when Play answers. It does nothing if the request fails or no activity is available. Play alone decides whether the card shows, so the broker reports nothing back.

Here I only import the RateMyApp namespace and register the broker as a singleton next to the other platform brokers. That matches how payment brokers and prompts are wired already. The broker depends on the Android context provider, which probably needs to be registered in this same container. A test should check that the interface resolves to the Android broker.